Several identifiers in the settings and OTA upgrade code are misspelled or unclear, and that makes the code hard to read and search. The serial monitor toggles are called Monitorstar and Monitorstop. The MCU reply checker is ACKStaute. The shared upgrade-result flag is updataStaute. Reply buffers are named anser, and a parse flag is bParseSueecssful. The circular progress timer handler is just called timer. I want these given correct, descriptive names across the forms, the serial port manager and the MCU updater, so the upgrade flow reads clearly. Behaviour must stay exactly as it is.

The OTA upgrade code is hard to follow because the names get in the way. SerialPortManager exposes Monitorstar and Monitorstop, which attach and detach DataReceivedHandler on the serial port. Several button handlers in the form call Monitorstar after they finish their AT commands. UpdataMCU.ACKStaute inspects the second byte of an MCU reply. The form field updataStaute is set to true only when the E3 reply has status 0x00, and the UI thread reads and clears it after awaiting SendImageMCU or SendImageMCU2. None of these names says what the thing is. "Staute" in particular reads as noise, and a field that means "the upgrade succeeded" should say so.

I am renaming the methods to MonitorStart, MonitorStop and ACKStatus, and the field to upgradeSucceeded. A name like "status" would still leave the reader guessing what true means. The flag only ever records whether the final execute step was acknowledged, so a boolean named for that outcome fits. The local reply lists anser, anser2 and anser3 become answer, answer2 and answer3. The header-reply check on 0x00 or 0x11, the 0x10 "all uploaded" break, the 0x11 resend loop and the E3 check all keep their exact comparisons and bounds. bParseSueecssful in the per-packet send loop becomes bParseSuccessful. The comments that mention these names, including the note in MonitorStart about the handler being attached twice, get updated so they don't point at names that no longer exist.

The circular progress handler called timer becomes timer1_Tick. That one isn't called from code by name. It is wired to a Timer's Tick event, probably in the designer file. I still need to look for wherever the event subscription names the old method and update it, or the build will break or the handler will silently stop firing. I also need to search the whole project for other callers of Monitorstar, Monitorstop and ACKStaute. The second form, which also calls spManager.Monitorstar, changes alongside this file. Any other call site has to move too, because this is a straight rename and I am not leaving old-name forwarding methods behind. An obsolete wrapper would keep outside callers compiling, but these are internal classes of one application. Two names for one method would only defeat the point of the cleanup.

Other names are misspelled too, such as the UpdataMCU class, the updataMCU field, Sendcommand and SendcommandUPMCU. Renaming a class touches construction sites and possibly file names, so I am holding the scope to the method, field and local names that make the upgrade and monitor flow confusing. The class can be a separate pass.

The edge case I care about is that behaviour must not drift while renaming. upgradeSucceeded is shared by both upgrade paths, the spManager one and the spManager2 one. Each path resets it to false on both the success and the failure branch after its await, and I keep every one of those resets. The places that call MonitorStart after a command sequence keep calling it in the same position relative to the button re-enable and the delayed isOperationInProgress reset. A mechanical mistake there would change when the serial monitor resumes.

For verification, the main check is that the solution builds with no remaining references to the old names. A unit test on UpdataMCU.ACKStatus should pin down that a reply shorter than two bytes is ignored. A test on SerialPortManager could confirm that MonitorStart followed by MonitorStop leaves the DataReceived subscription as it was. Beyond that, one manual upgrade run on each path would confirm that the success and failure message boxes still come from the flag.